Enemy tanks misbehave in several ways. When an enemy picks up the weapon item, the type 4 level 4 tank that replaces it comes in at a fixed 1.5 scale, far larger than a normal tank. When a tank hits its random-move limit, an already running idle-and-resume routine is never stopped, so several can stack up. The turn a tank picks when rotated 270° near the top rows looks wrong. A tank paused by the clock item may not resume cleanly. Tanks should keep normal size, resume movement once and turn sensibly.

When `limitRandom` passes 1000, the enemy tank controls call `StopCoroutine(ContinueMove())` and then `StartCoroutine(ContinueMove())`. The stop call is handed a fresh enumerator, so it never cancels a `ContinueMove` that is already running, and repeated hits pile them up. I'll start and stop it by name instead. Name-based stop only matches coroutines started by name, so both calls have to use the string. `EnemyTankType5Level3Control` and `Level4Control` start `changeTank` by name on every player bullet, so they need a matching stop just before the start.

The weapon upgrade in types 1–4 forces `localScale` to 1.5. It should copy the tank's own scale, as the other upgrades already do. In types 3 and 4, the upgrade reached from the random branch sets position and scale before assigning the parent. I'll assign the parent first so the local values apply under the right parent. In the pause branch I'll set `check = false` after `DOPause()`; that is probably what lets Update resume the tween later. When the tank faces 270° with `sttY < 13`, an empty `listRight` currently sends it left and an empty `listLeft` sends it down. I'll change these to down and up, and should check that against the other facing branches. A test with `itemWeapon` should assert that the spawned `enemyType4Level4` has scale (0.3, 0.3, 1), the size a tank normally comes in at.